The account-selection helpers and the regedit-launching code in the AutoLogon form have small readability problems. The XML doc for the account property getter names a parameter called "nRow" but says "iRow", so the documentation and the signature disagree. There are redundant parentheses and casts, and underscore-prefixed local names that don't match the rest of the code. I want this section cleaned up with no change in behaviour, so it is easier to read and maintain.

Right now getSelectedAccountProperty takes an int called nRow, while its doc comment describes it as "iRow: 0=name, 1=domain". The doc and the signature disagree. It reads cbxUser.SelectedIndex, throws if the index is negative, casts gloAccounts[iAccount] to object[] and returns the element at the given row. The two wrappers, getSelectedAccount_name and getSelectedAccount_domain, wrap their string casts in an extra pair of parentheses. I will rename the parameter to iRow and make the param tag match it, with the description reduced to "0=name, 1=domain". I will also drop the redundant parentheses. The object[] cast on gloAccounts only makes sense to remove if that collection is already typed so its indexer returns object[]. That is probably the case, but I still need to confirm its declaration before dropping the cast, or the build will break.

In the regedit launcher, the loop kills every regedit process in the current session, and it uses _psCurrent and _psI. I will rename these to psCurrent and psRegedit, which fit the Hungarian-style names used elsewhere. The SessionId comparison and the Kill call stay exactly as they are. Nothing about ordering, the negative-index exception or the session filter changes, so no new behaviour needs testing. A build plus a quick check that the name and domain still come back for a selected user covers it.